In the general ledger transaction-row screen, the code that fetches the "more info" summary for the selected row stores the result in a local variable with a meaningless name, dtRDswsdf. Anyone reading or maintaining the running-totals logic, meaning the prior debit, credit and remainder sums and the row and account-code counts, has to work out what that table holds. I want the variable to carry a clear, descriptive name so the intent reads directly. Behaviour must stay exactly the same: same lookup, same columns read, same totals and counts.

The handler calls finTransRowBFL.GetTransRowMoreInfo with the transaction number from txtTransactionNo, the 1-based grid position, the row's FinAccCode and further arguments. It keeps the returned DataTable in a local named dtRDswsdf. When that table has at least one row, it reads SumDebitPriceBeforeThisRow, SumCreditPriceBeforeThisRow and SumRemPriceBeforeThisRow into the running totals. It then adds the current row's DebitPrice and subtracts its CreditPrice, each only when the cell is not null or DBNull. Finally it reads CountOfThisCodeBeforeThisRow, CountOfRowsBeforeThisRow and CountOfAllRows. The logic is fine. The only problem is the name: it says nothing about the table, and the surrounding comments have to carry all the meaning.

I'll rename it to moreInfo, which matches the method it comes from, GetTransRowMoreInfo. I considered a name tied to "summary" or "prior totals", but the method name already uses "more info", and reusing that term keeps the two connected when someone searches. I don't want a larger refactor here, such as pulling the column reads into a typed helper. That would change the structure around DBNull handling and conversions, which is more risk than a readability fix calls for.

Every use of the variable has to change together: the declaration, the Rows.Count check, and the six column reads. Since it is a method-local variable, nothing outside the method can refer to it. I'll still search the method for any leftover dtRDswsdf so the code compiles. The Convert.ToDouble and Convert.ToInt64 calls, the column names, and the check of moreInfo.Rows.Count greater than zero stay exactly as they are. So does the behaviour when nothing comes back: sums and counts stay 0 and the remainder flag stays "-".

No new behaviour is introduced, so a test only has to confirm nothing shifted. With prior debit 500, prior credit 200 and a current debit of 100, the totals should come out as debit 600, credit 200 and remainder 400, as in the existing comment. An empty result table should leave everything at zero with the "-" flag. A negative remainder should still be shown flipped as a credit. A successful build plus those checks is enough.